The hand-written render code for the Bills page, and several neighbouring Debts and EBills pages, is cluttered with explicit casts on component parameter values, such as nullable enum casts, nullable int widths, object casts on default values and interface casts on data sources. None of them changes what the component receives. The Bills page also keeps a flag named after "EvreRel" that actually holds the tenant's EpsilonPay setting. Both make the code harder to read and review. Clean these pages up so the values read plainly and the flag's name matches what it stores, with no change in rendered behaviour.

Today the Bills page builds its tree by hand through RenderTreeBuilder, and almost every parameter carries a cast: ButtonColor? and MenuTriggerKind? on the filter button, int? on every column Width and Precision, BadgeColor? on the status column, object on the due-date DefaultValue, and IEnumerable<PeriodFilter> or IEnumerable<OrderOptions> on the data sources and the Order array. As far as I know, AddComponentParameter takes its value as object?, so every one of these values ends up boxed anyway. Boxing a nullable that has a value yields the same boxed underlying value as boxing the plain value, so (int?)15 and 15 arrive as the same boxed int. A reference cast to an interface hands over the very same list or array instance. The casts add noise and no meaning.

The second issue is naming. The field _hasEvreRel is filled from TenantState.HasEpsilonPay and feeds only the Visible parameter of the EPayAmount column. Anyone reading the field has to trace it back to learn that it is really the EpsilonPay flag. I want to rename it to _hasEpsilonPay so the field and its source say the same thing. The column's Title text "EvreRel" and the nearby comment that mentions the EvreRel amount column are user-facing or descriptive, and I leave them alone. Renaming the field must not quietly change what the header shows.

Another option is to keep the casts and comment them as type hints. But they do not steer overload resolution here, and keeping them suggests the component would misbehave without them, which I believe is false. Removing them everywhere on these pages gives one consistent style. The same pattern appears in the Debts pages and the EBills intro button, so I clean those in the same pass rather than leave mixed styles across the client. That includes the ternary DefaultValue, whose branches are both strings, so dropping the object cast leaves a string. It also includes the inline Dictionary data sources, which are still the same dictionary and still satisfy an IEnumerable<KeyValuePair<int, string>> parameter when Blazor assigns them.

Edge cases I check carefully: the integer literals for Width and Precision must still land on int? parameters. Blazor's parameter setter unboxes a boxed int into int? without trouble, so that holds. The DefaultValue of 0 for the due-date filter must stay a boxed int, because the comment ties it to key 0 of PeriodFilters, to the column's initial Search "0" and to OnResetFilter. An array passed as Order stays an OrderOptions array, and column index 7 and the sort direction are untouched. Sequence numbers stay exactly as they are, so diffing between renders is unaffected.

Beyond these files I would grep for any other reference to _hasEvreRel. It is a private field, so probably only this class uses it, but I confirm that. I also check whether other pages still use casts in this style and whether they belong in this sweep.

For tests, a component test on the Bills page should check that the EPayAmount column's Visible follows TenantState.HasEpsilonPay, true and false. It should check that the Width and Precision parameters still arrive as the expected integers, and that the due-date select's DefaultValue is still 0 with PeriodFilters as its data source. The Order parameter should still sort column 7 descending. Similar assertions on the Debts pages, covering the status DefaultValue of "2" or "0" and the installments default of 1, would show that the rendered behaviour is unchanged.